The point 1.1 callback in the Excel question checkers has a cryptic name such as jt, jc, jd, jk, jw or jx, and the name differs from file to file. It should have one descriptive name everywhere, so readers can see at a glance what it checks.

In this file, point 1.1 passes the private method jt to CheckPrs.CheckCustomProperties as the property collector for both user_doc and answer_doc. jt looks only at openDocErrors: if any open error was recorded, the "File" flag comes out false. So the point really asks "did both files open?", but the name says nothing about that. Sibling question classes do the same thing under other opaque names (jc, jd, jk, jw, jx). Each one now needs a comment to explain it, and searching across files for this pattern is awkward.

I'll rename it CheckFileOpened here and use that same name in every sibling class. Each class keeps its own private copy, so this is a rename and not a merge into shared code; merging could come later. The comments that name the old method must change too, including the one above the 1.1 call. Behaviour stays the same, because the delegate signature and body are untouched. A test should confirm that 1.1 still passes when the opens report no errors and fails when any open error is recorded.